The reload routine in the stock chart form checks whether the loaded symbol or timeframe has been superseded in three separate places. The comparison is written out by hand each time, and one of those copies is written in negated form. This is easy to get out of sync when the staleness rule changes. I want a single definition of "this load is stale" that all three checks share, with no change in behaviour.

ReloadAsync captures currentSymbol and timeframeMinutes into the locals symbol and minutes before awaiting LoadBarsAsync. It then compares them against the fields three times. After the await, it bails if closed or either value differs. In the catch, it only shows the error status if not closed and both values still match. In the finally, it re-triggers ReloadAsync if not closed, a symbol is set, and either value differs. The catch spells the condition as equality, so it is the logical negation of the other two. That works, but it means any future tweak to what counts as superseded has to be mirrored in three spots, and the inverted one is easy to miss.

I'll add a local function, Superseded, that closes over symbol and minutes and reads the current fields. Each site will use it, negated in the catch. A local function rather than a precomputed bool matters here: the fields can change during the await, so the check must be evaluated at each use. Tests should confirm that a symbol or timeframe switch mid-load still suppresses the stale result and the error message. They should also confirm that such a switch still triggers a follow-up reload, and that an unchanged request shows its error.